The scan-tool communication layer still uses the old Brinetra.ThreeG.AlneVel.CommunicationLayer namespace, while the runtime it serves now lives under Brinetra.ThreeG.OmiScanRuntime. The command factory also builds the station id response from a class in a separate FenmeNia namespace. A host program using the runtime needs the whole layer in one coherent namespace. It also needs every sub-command the tool sends, including station id and the menu, to turn into a working command object, so that a session can start and receive the tool's menu.

Today the factory maps a ScanToolSubCommand to a concrete STC class. A few cases, such as StationId and WholeMenu, are explicit. For StationId it constructs FenmeNia.CommunicationLayer.STCStationId, which sits outside this layer. The default case builds a type by reflection from the string "Brinetra.ThreeG.AlneVel.CommunicationLayer.STC" plus the enum name. If nothing comes back, it falls back to STCBase through its public constructor that takes a ScanToolSubCommand. Because those names are plain strings, moving the STC classes into Brinetra.ThreeG.OmiScanRuntime.CommunicationLayer does not break the build. It makes every reflective lookup return null, the STCBase fallback included, so every sub-command without an explicit case ends up with no command object.

So I am moving the namespace across all the STC classes and payload types and updating both reflection strings to match. I am not switching the default path to a typeof-based lookup. That would be more robust against renames, but it is a larger change and the comment already warns about the coupling. StationId gets its own STCStationId in this namespace, whose ParseMessage leaves Payload null and reports success. That way the factory no longer depends on the FenmeNia type. STCLanguageSupportResponse also pulls in a ZaldaRiaRuntime payload namespace, which probably still needs a look to confirm it resolves.

A test should start a session against the stub tool on a configured port. It should check that StartSync returns null, that initialisation completes, and that the menu arrives as EOBD, Engine, Transmission. A second test should confirm that a recorded message stream is captured and replayed.